The card form base class spells out full namespace paths for the Infragistics grid types and for the generic list it keeps for read-only mode. This makes otherwise short lines hard to read, and the rest of the file does not write types this way. I want the class to read cleanly and consistently, with exactly the same behaviour, while nearby form code is being worked on.

Right now the form keeps its list of tools hidden in read-only mode, _hiddenForReadOnly, as a fully qualified System.Collections.Generic.List<string>. The routine that walks a parent's Controls casts each one to Infragistics.Win.UltraWinGrid.UltraGrid. For every grid it finds, it calls PerformAction with the fully qualified UltraGridAction.ExitEditMode and then UpdateData. For any other control that has children, it recurses. That logic is fine. Only the spelling is noisy.

I'll import System.Collections.Generic and Infragistics.Win.UltraWinGrid next to the existing UltraWinToolbars import, then use the short names UltraGrid, UltraGridAction and List. The other way would be aliases, but the file already imports whole namespaces, so plain using directives match it better.

The one risk is a name clash. The UltraWinGrid namespace now sits beside System.Windows.Forms, UltraWinToolbars and the project's own namespaces, and any type name they share would become ambiguous elsewhere in the class. I need to check that the project still builds cleanly. Nothing at run time changes, so no new test is needed. The existing form tests should pass as they do now.